When a goods-receipt entry is recalculated for a newly chosen supplier and date, the rebuilt lines keep picking the supplier article code that belongs to the entry's previous supplier, or no code at all if that supplier has none. The recalculated lines should carry the article code of the supplier being recalculated to. This applies both to the main article line and to the promotional per-unit line. Outside a recalculation, lines should still take the code from the entry header's own supplier. Otherwise the stored lines point at the wrong supplier's article reference after a supplier change.

Right now, when a line is built, idProveedorCodigoArticuloProveedor starts as null. The code then looks at PROPIEDAD_CodigosArticuloProveedor_Listado, skips entries that have a fechaBorrado, and keeps only those whose idProveedor equals g_mdl_INTERNO_COM_EntradasMercanciaCabecera_Modelo.idProveedor. The first entry that matches supplies the id. The promotional per-unit line follows the same rule, but against PROPIEDAD_PromocionPorUnidad_CodigosArticuloProveedor_Listado. In both places the supplier is always the one stored on the header model.

The trouble shows up in Actualizar_LineasRecalculadas. That method rebuilds the top-level lines for _mdl_MAE_Proveedores_Seleccionado and a new date, collects them in lst_COM_EntradasMercanciaLineas_Agregar, and only then stores the header and reverses and deletes the old lines. During that rebuild the header model probably still holds the old supplier. So the code filter matches the old supplier's codes, and a new line either gets the old supplier's code or stays null when the old supplier has none.

I considered writing the new supplier onto the header model before the lines are rebuilt. I'm holding back on that. The method deliberately keeps the old state available until the old lines have been reversed, and changing the header early could affect other logic that reads it in the meantime. Threading the supplier id as a parameter through the line-building methods would also work, but those methods are probably called from more than one place, and every signature would have to change. A better fit is a controller-level field, g_obj_IdProveedor_Recalculo, that holds the selected supplier's id while the recalculation runs and is null otherwise. Both filters then compare against that field when it is set and fall back to the header's idProveedor when it is not. Normal line creation keeps its current behaviour.

The field is set at the start of the recalculation, right after the list of lines to add is created, and cleared once the try/catch is done. Because the clearing comes after the catch, a handled exception still resets it. I still need to check whether anything inside the try returns early, since that would skip the reset and leave the field holding a stale id for the next, unrelated line build. The field is typed as object, so the comparison relies on m.idProveedor.Equals receiving a boxed value of the same type. That is probably fine because _mdl_MAE_Proveedores_Seleccionado.id and idProveedor should share a type, but it deserves a check, because a type mismatch would quietly match nothing. The comments above both filters also need to describe the new rule.

Some cases stay as they are. A list that is null or empty still leaves the code null. Deleted codes are still ignored. When several codes match, the first one in list order still wins. If the new supplier has no active code for an article, the line ends up with null rather than the old supplier's code, and that is the correct outcome.

A test should recalculate an entry from supplier A to supplier B, where the article has active codes for both, and assert that the new main line and the new promotional line carry B's code id. It should also cover B having only a deleted code, which should give null, and B having no code at all. After the recalculation, building a line normally should use the header's supplier again, which shows the field was reset. If it is practical, a run that goes through the catch should confirm the reset as well.